After a user info request succeeds, the client should hold the logged-in user's own data: user code, coin, team and item counts. Screens read it from a single shared place. Today nothing takes in that reply, so the data stays empty. The flow also needs a test that confirms the reply really lands there.

The user info reply probably carries the user record, the team, the tutorial phase and several lists: players, items, game items, extensions and avatar parts. I give the client one shared holder, MyUserData.Instance. Its UpdateUserInfo copies the user fields through UpdateUserData, sets team and tutorial phase, and replaces each list. A missing list becomes an empty one, so item lookups never run into null. Language goes to PlayerPrefs rather than into the object, which keeps it across sessions. The user info success path probably has to call UpdateUserInfo. I need to confirm that in the generated service or its handler.

The test runs against the fixture's shipped data. It sets a session first, calls UserInfo and waits until success or failure. Then it checks userCode "AB12CD34", coin 1500 and team name "Riverside Club". It also checks item 1 at 3 and item 2 at 0, which covers a missing item reading as zero. Because Instance is a lazy singleton, state can leak between tests. I should check whether StandIn.Reset clears it.